When I enter two new employees one after the other in the Empleados screen, the second one can come out with the first one's data. If the first has fixed deductions (for example 15.00 for uniform and 1,250.00 for tools) and direct deposit, the second employee, whose deduction and bank boxes I left empty, should be saved with zero deductions and no routing or account number. Each new employee must keep only what was typed for it, or payroll will take money from the wrong person and send deposits to someone else's account.

The flow I care about runs in one open Empleados form. The user presses ub1 to start a new record and fills in the identity, address, zip, dates, department and pay fields. For the first employee they type tbDed1/tbDedDesc1 and tbDed2/tbDedDesc2. They then open the direct-deposit entry with ub23, type the routing number in mNR1 and the account in mNR2, tick ckP1 and ckP3, and confirm with ub25. They save with ub5. Then they press ub1 again for a second employee and save it without touching any of those boxes. The second employee should get DedFija1 and DedFija2 of 0 and empty PDRutaCuentaE and PDNumCuentaE.

The cause is probably that the deduction amounts and the direct-deposit data live somewhere outside the visible text boxes. That could be the record structure the save writes from, or state held by the direct-deposit panel. Pressing ub1 clears the boxes the user sees, but it probably does not reset that state, so the second save writes the first employee's values. I still need to check exactly where ub5 reads DedFija and the PD fields from before deciding.

I would reset in the new-record path (ub1) rather than only after a save. A reset in ub1 also covers the case where an existing employee was loaded and the user then starts a new one, which a reset after saving would miss. The reset has to cover the fixed deductions with their descriptions, the routing and account numbers, and the direct-deposit check boxes. Anything else the direct-deposit panel keeps may need the same treatment, so I'll go through that panel's fields. Clearing only the boxes is not enough if the save reads a cached copy, so whatever the save reads must be cleared as well.

There are edge cases. The first employee's 1,250.00 has a thousands separator and must still be stored as 1250. The second employee's empty boxes may be stored as NULL or as an empty string, so the test reads them with Convert.ToString and accepts either as "". The save must also not raise any question or message along the way. The Reply helper answers "Si"/"Sí", and the list of messages seen must stay empty.

The test creates a tenant, signs in, creates a company with a SysNomP row and opens it. It then drives the form through both employees as a user would and queries Empleados by Codigo. It pins down three things: A1 keeps 15.0, 1250.0 and routing 021000021; B2 has 0 in both deductions and empty routing and account; and no prompts appear.